This component file still imports namespaces it no longer uses: logging clients, identity generators, the SignalR clients, event types, utilities and WebUtilities. These leftovers add noise and tie the file to code it doesn't need. Only the imports the file actually uses should remain, and it must still build and behave the same.

The file's using block pulls in Microsoft.AspNetCore.WebUtilities, DalleRio.Application.Logging.Clients, Identity.Generators, Clients.SignalR, Events.Event and Utilities. As far as I can tell, nothing in the file body references them any more. Other parts of the client are being reshaped at the same time. Authentication moves to an AuthenticationStateProvider. Loading, notification and wizard components get their own bases. So these imports are probably leftovers from earlier wiring. The sibling table component carries the same set plus Events.Event.Payloads, so I am trimming both together.

I am only deleting using directives. I keep everything that is still needed: FluentValidation, DataAnnotations, JSInterop, Client.Authorization, Clients, the Menu namespaces, Options and MudBlazor. Deleting an unused using cannot change behaviour. It also cannot move which overload or extension method gets picked unless that method came from the removed namespaces. I still need to check that no extension method from Utilities or WebUtilities, such as QueryHelpers, is called in the body. A clean build is the real test here. No new runtime test is needed.